Printing the picture list gives wrong layouts. Images are drawn at their own size rather than the size fitted to the page margins, so large ones can run past the margins. An image that comes back from processing smaller than expected is never checked against the bottom margin, so it can spill off the page. Vertical spacing also does not match what is actually drawn. Each printed image leaves bitmaps and icons undisposed. After a print error, the next print does not start from the first picture. Printing should keep every image within the margins, page-break correctly, release resources, and recover cleanly after a failure.

Right now the print-page handler loads each picture (through Icon for names containing ".ico", otherwise as a Bitmap) and scales it to a fitted width and height. It runs the scaled copy through CommonVariables.ImageSetup and copies the result into imge. Only when width <= imge.Width or height <= imge.Height does it refit the result to the margins and check whether top + height passes e.MarginBounds.Bottom. Then it draws imge at a Point, centred using imge.Width, and moves top down by height plus height / 20. The drawing ignores the fitted size, so a large result is painted at its natural size and can cross the margins even though width and height were shrunk. A smaller result keeps the old fitted width and height, skips the overflow check, and is still drawn at its own size. In both cases the amount top advances does not match what is painted. Drawing at a Point probably also depends on the bitmap's DPI, which makes the painted size even less predictable.

My fix ties drawing to the computed size. When the result is smaller, width and height take its own dimensions. The bottom-margin check moves out of the refit branch so every image goes through it. The image is drawn into a Rectangle of width by height, centred on width. I could have kept drawing at a Point and forced the bitmap size to match instead. Drawing into an explicit rectangle is simpler, and it guarantees that the painted area, the centring and the top advance all use the same numbers.

For resources, the Icon gets a using block around ToBitmap. The original imge is disposed once the scaled copy has been made, and the intermediate scaled bitmap once ImageSetup's result has been copied. The final imge is disposed after drawing, and also just before the break when the image does not fit. Disposing there is fine, because picCount is not advanced and the file is presumably reloaded when that image opens the next page. A Bitmap opened from a file probably holds the file open until it is disposed, which is one more reason to release it. In the catch block I reset picCount to 0, so the print after a failure starts from the first picture instead of mid-list. Whether picCount is also reset elsewhere at print start still needs a look.

Tests should go through a print preview. They should cover images whose processed result is larger and ones where it is smaller, and check that each drawn rectangle stays inside the margins. They should check that top advances by exactly the drawn height plus one twentieth. An image that would pass the bottom margin must move to the next page, including in the smaller-result case. Icon files should print, source files should not stay locked afterwards, and a forced exception should leave the next print starting at the first picture.